The two panel fields used by the Btn_TJ and Btn_TJ_Reset load handlers have unreadable names, W3L3t0M1mV and g3KtAlaI1D. Anyone reading the form code can't tell which panel is which. They should get descriptive names so the two docking handlers are easy to follow.

Right now Btn_TJ_Load sets W3L3t0M1mV to DockStyle.Fill and brings it to front. Btn_TJ_Reset_Load does the same to g3KtAlaI1D. Whichever handler runs last leaves its control on top. The names are unclear and say nothing about which handler owns which control. I'm renaming them tjView and tjResetView to match the handler they belong to. This is a pure rename with no change in behaviour.

The fields are declared as plain Control in the designer part, next to Btn_TJ_Reset. A comment there says no file builds them and the two menu items aren't wired. So the declarations in that file have to be renamed along with both handlers and their comments. I still need to search the project for any other uses of the old names that the compiler wouldn't flag, such as string lookups by control name. No test is needed beyond a successful build.